Brush tools in the terrain editor (Increase, Decrease, Smooth, Sharpen, Flatten, Roughen) should paint where the left mouse button drags, one dab at a time, using the current brush radius, strength and auto-smooth settings, with Shift giving a finer step as the whole-terrain edit does. Today there is nothing that applies a brush at a single cell and refreshes only the affected part of the terrain. Separately, the object bounding-box test checks a mode name that does not match the current object-mode names, so static objects never get their model-sized boxes. Both should work.

Right now the only height editing in this part of the form is edit_all_terrain, which applies a change across the whole map and then rebuilds the entire terrain vertex buffer through MoveCamera and CreateTerrainVertexBuffer. The press handler already treats the brush tools as painting while the mouse moves, so it does nothing for them on the press itself. What is missing is a per-cell dab that the drag can call repeatedly. Rebuilding the whole buffer on every mouse move would be far too slow, so the dab should end with edit_set_buffer_updates(x, y), which probably marks only the chunks around that cell for rebuilding.

I keep the step identical to edit_all_terrain: start from editing_height_factor, quarter it when shift_pressed, multiply by increment_factor, and cast to UInt16 for increase_area, decrease_area, sharpen_area and roughen_area, all with radius_factor and auto_smooth. Smooth only needs the radius. Flatten calls set_height with flatten_height, because a drag should level to one chosen height rather than step. The press clears flatten_height_set, so the drag code probably captures flatten_height on its first dab; I still need to confirm that in the move handler. Undo follows the same pattern: the press sets set_undopoint, and the first dab should take the undo mark. The non-brush tools (Vertex, SetHeight, Info) match no branch here. The only call made for them is edit_set_buffer_updates, so the caller should avoid routing them through this method.

In the bounding-box check, both branches compare against ObjectMode.Objects. The rest of the code uses ObjectMode.Static, with Spawn, Soldier and Control as the other modes, so Static is the correct name for static objects. I switch both comparisons and leave the box logic alone. I also make scale_factor and zdelta_factor instance fields instead of static, so they belong to the form that uses them in its rendering and picking math. I still need to check that nothing reaches them through the type name.

A test should check that one Increase dab at a cell raises it by increment_factor times editing_height_factor, and by a quarter of that with Shift held. Decrease should mirror that. Flatten should leave the brush area at flatten_height. A static object whose type is in model_manager, with object_render_mode other than 4, should use its per-type bounding box.